The ad gate actions are hard to read because their names and comments don't match what they do. The number-compare gate stores "variable minus offset" in a field called clamped, though nothing is clamped. Its summary says a missing variable throws when the action is built, but only a null one does. The cooldown gate keeps a minutes value in a variable named seconds, and its helpers are named after defeat ads although the gate is generic. Names and docs should describe the real behaviour, and behaviour should not change.

In CompareNumberAction, IsTrue computes GetValue() minus m_offset and compares the result with m_def.value through m_comp. It also passes that result to the debug log. The field holding it is m_clampedValue, but nothing bounds it, so the name is wrong. It is a value relative to the offset captured on restart, so I'll call it m_relativeValue. The engine reference is m_ads and the constructor parameter is ads, while the type is AdsEngine. Calling both "engine" makes GetValue read as asking the engine for a variable.

The class summary needs the biggest fix. The constructor throws ArgumentNullException only when def.variable is null. A name that is non-null but was never registered gets through construction. Whatever happens then comes from m_engine.GetVariable at check time. I believe that throws, but I still need to confirm it in AdsEngine before the new sentence says an unregistered variable throws when checked. I'm only correcting the comment and not adding a registration check to the constructor. Such a check would change when failures surface and would depend on registration order, and that is out of scope here.

The interval gate has the same kind of problem. The local named seconds holds TotalMinutes, and the comment exists only to explain the mismatch. Renaming it to minutes lets me drop the comment. GetMinDefeatAdsWatchTime returns the oldest stored use time, and SetDefeatAdsLastWatchTime records a use. Neither has anything to do with defeat ads, so they become GetOldestUseTime and SetLastUseTime. All of these are private renames, so existing tests should pass unchanged. A useful test would pin the CompareNumberAction example from the comment: variable 12, offset 10 and value 3 with greater_or_equal should stay locked. It would also check that a null variable throws at construction.